The data-source labels still get their localized text through AppHost.AppContext2, which is supposed to be reduced to fonts and rounded-label drawing only. The expand, collapse, missing-source and wrong-route strings should come straight from the chart's localization, so the context can drop its text lookup.

Right now Localize fetches the AppContext2 instance and calls GetText on it for the four keys controls.DataSource.Expand, Collapse, MissingSource and WrongRoute. GetText is only a pass-through to Charting.Localization2.Translate, so the call through the context adds nothing. I am stripping AppContext2 down to fonts and its rounded-label drawing helpers: GetText, AppTheme and the theme-handler hook are going away. So every caller has to change in the same step. Here that means calling Localization2.Translate directly. Because this code is already in the Charting namespace, the name resolves without a Charting qualifier. I also drop the local context variable.

The keys and the fields they fill stay exactly the same, so the output should be identical. The sibling panels make the same switch, and their AppTheme uses move to ThemeManager.Instance.ActiveTheme. I still need to search the project for any remaining GetText or AppTheme callers before removing them. A test should check that each of the four fields holds Translate's result for its key after Localize.